Two test classes each repeat the same query for the active spawned items and their Animation. For the "Anti" items the Animation sits on the first child, not the item itself. I want this lookup in one shared place on the Play base class, so the rule can't drift between tests.

Right now EarlierDesignTests.Spawns and LevelTests.Falling each filter Player.Objects for names ending in "(Clone)" that are activeSelf. Each then reaches for GetComponent<Animation>() and falls back to child 0's Animation. That fallback covers the "Anti" items, whose animation lives on their first child. The logic is duplicated, so a fix in one copy would silently miss the other. I'll add a protected static helper on Play that returns the Animation array directly. Play already has Clones(name), but that matches one exact name and returns GameObjects, so it doesn't fit here.

Returning Animations instead of GameObjects means Spawns has to track a HashSet<Animation> rather than GameObjects. That still identifies items uniquely, because each item maps to one Animation. Falling becomes Items().Single(), which still throws unless exactly one item is active. One caveat: `??` on a Unity component may not treat a missing component as null. I'm keeping that expression unchanged from the existing copies, so behaviour shouldn't change. The existing spawn-order and falling tests should pass unchanged.